Several test methods in the Security.Tests class still carry V1_, V2_ and V3_ prefixes: V1_SurumServisIleKarsilastirilir, V2_SmsKoduHatalari, V3_PinKurallari and others. These prefixes add nothing and make the test names noisy. The rest of the code is being cleaned up toward descriptive Turkish names. The tests should have plain descriptive names that say what they check, with no behaviour change.

In this test class the [Fact] methods are named with version-like prefixes. The version check is V1_SurumServisIleKarsilastirilir, the SMS code tests are V2_SmsKoduIleYetkiliGirisYapilirPinAlanlariAcilir and V2_SmsKoduHatalari, and the PIN tests are V3_YeniPinBelirlenirKartYeniPinleAcilir and V3_PinKurallari. The rest of each name already describes the behaviour, so the prefix is only noise. xUnit does not order tests by name, so the prefix probably never controlled execution order. Dropping it should not change how the tests run.

The fix is a pure rename: strip the prefix and keep the descriptive part. I am not regrouping the tests or adding traits, because the cleanup elsewhere is only about names and redundant code. It renames variables such as sTAyarliRes to surumCevabi and ksIP/ksPORT to kullaniciAdi/sifre, and drops redundant ToString calls. The method bodies stay as they are, still calling smsKontrolu, csUpdater and surumGuncelmi. Still to check: any test filters, CI scripts or playlists that select tests by the old V1_/V2_/V3_ names would need updating. After the rename, the same five tests should be discovered and still pass, under the new names only.